The reuse topology's interactive move is meant to start from a chosen point on the board, but the plugin has no way to place the board's cursor there. The board interface should let the plugin set the cursor position before the move begins.

The board interface in RT_PCB declares the host board's methods. These include queries such as PrimPrimDistance and FindDominantRuleForObjectPair, but nothing that sets where the cursor stands. The reuse topology starts its interactive move at the cursor, so it needs to place the cursor first, probably at the source block's reference point. It cannot do that through the interface as it is. I will add SetState_XCursor and SetState_YCursor, each taking an int. These match the host's GetState/SetState naming and its integer coordinate units. Two separate setters seem closer to the host's own API than a single point setter would be.

The new members go at the end of the interface. That keeps the existing slot order for the earlier methods, which matters for COM vtable layout. The host's slots still need checking to confirm these calls land where the host expects. The calling side in the reuse topology still needs wiring. Tests build boards through HostObject.Of with answers keyed by method name, as in the new PcbContextTests. A move test could record the values passed to SetState_XCursor and SetState_YCursor and check they match the intended start point.